The business-rule classes in the CardClubManager layer each hold their DAO instance in a local variable, and the names vary and mislead. In this file the Card_FranchiserDAO instance is called member_cfo. Sibling classes reuse card_franchiser even for a CardSaveModeDAO. Maintainers want one consistent, accurate name in all of these methods, with no change in behavior, so the code is easier to read and compare across classes.

In the update and the two delete methods here, each method builds a Card_FranchiserDAO around the transactional session dba and calls updateEntity or deleteEntity through a local named member_cfo. The name suggests a member object, but the variable is simply the DAO. The same problem shows up in the other classes of this namespace. Card_Franchiser_RecordDAO and CardSaveModeDAO instances are both named card_franchiser, which is plainly wrong for the save-mode case. I'll use the neutral name dao everywhere. Each method creates exactly one DAO, so a type-specific name adds nothing. A single convention also makes the methods line up when read side by side.

This is a pure rename of method-local variables. Constructor arguments, method calls, Commit placement and the catch blocks all stay as they are, and I'll keep the Chinese comments untouched. The only risk is a clash with an existing local or parameter called dao in any method I touch, which the compiler would catch. No behavioral test is needed. A build, plus the existing tests if any, should be enough to confirm nothing moved.